The direct-streaming code queries Android's bonded hearing aids and OS hearing-aid support through extension methods on the Android context. That makes these paths hard to swap out or fake in tests. The calls should go through an explicit, mockable helper, with behaviour left the same.

Right now `ComparePairedHisWithBondedHis` calls `_context.GetBondedHearingAidsAsync()` and `IsMobileDeviceSupportingStreaming` calls `_context.IsOsSupportedHearingAids()`. Both are extension calls hung directly on the context. They are static, so they can't be intercepted, and the BLE profile proxy logic stays hidden behind the context. I want these checks in `BLEProfileProxyHelper`, called with `_context` as an argument. That makes the proxy dependency visible at the call site and keeps the Bluetooth profile handling in one place. Wrapping the context in an adapter is the other option, but it would be a bigger refactor than this needs.

Behaviour has to stay the same. The existing code handles a null result from the bonded-list query: `?.ToList()` leaves it null rather than turning it into a list, and the nearby comment says the stored bonding flag is left alone when no list is available. That null handling must survive the move. The old extension definitions need to move into or forward to the helper, and any other callers probably need updating too. A test should confirm that a null bonded list leaves the flag untouched and that the streaming-support result matches the OS check.